Two problems in the XCam HTTP client need fixing. First, when it builds the subscription URI, it decides whether to add the server's user and pass by checking the device credentials, not the server credentials it actually writes. If the device credentials are set and the server credentials are not, the URI ends up with "user=" and "pass=" and empty or wrong values. If the server credentials are set and the device credentials are not, the server credentials are dropped. Second, several request methods never close their HTTP responses. Connections leak and later calls to the same camera can stall.

In the URI-building code, after the port parameter is appended, the guard is `user != null && pwd != null`, but the body writes `serverUser` and `serverPwd`. The existing comment even admits the mismatch. The fix is to test the same pair that gets appended, `serverUser` and `serverPwd`, and to rewrite the comment to match. I thought about testing both pairs, but the device credentials have nothing to do with what this branch emits, so coupling them only keeps the bug. Because the URI shape now depends only on the server credentials, a test should cover two cases. With server credentials set and device credentials null, the URI carries "user=...&pass=...". With server credentials null and device credentials set, neither parameter appears.

The second issue is in the methods that fetch the subscription list, the information document, and the incidents. Each calls `GetResponse()` and reads the body through a `StreamReader`, but never disposes the `HttpWebResponse`. That probably holds the underlying connection until finalization, and the per-host connection limit can then starve later requests. In each method I'll wrap the response in a `using` block, read the string inside it, and parse after the block, so the parsing code (`SubscriptionList.FromXmlStr`, `Information.FromXmlStr`, `XmlStringToIncidentList`) stays as it is. The reader doesn't need its own `using`, because disposing the response closes the stream. On an exception from `ReadToEnd`, the `using` still releases the response, and whatever the surrounding code already does with the exception is untouched.

Other methods in the file that call `GetResponse` probably deserve the same treatment, and that still needs a look. For tests, repeated calls against one endpoint should keep succeeding rather than hanging once the connection limit is reached.